The sound system creates its per-id placeholder clip with a two-argument `AudioClip.Create` call that Unity's audio API does not appear to offer, so the project probably fails to build against the real engine. Each sound id should still get a silent, one-second clip named "Sound_id".

Right now `SoundSystem` caches one `AudioClip` per id in `clips`. It builds each one by passing the name and a float length, `CLIP_LENGTH` of 1 second, to `AudioClip.Create`. As far as I can tell, Unity's `Create` takes a sample count, a channel count, a frequency and a stream flag, not a duration in seconds. So this call probably matches no real overload. The same kind of cleanup is happening in the tween code, where hand-built `Tweener` objects give way to `DOTween.To`. The codebase is moving onto the actual library signatures.

I'll swap the length constant for `CLIP_FREQUENCY` of 44100. I'll pass it both as the sample count and as the frequency, with one channel and streaming off. That gives exactly one second of audio, so duration stays the same and I don't need a separate seconds constant. I never write sample data into the clip, and I expect it to start zeroed, so it plays silence. I'll update the class summary to say the clip is silent and one second long. The caching logic and the `source.clip` assignment stay as they are.

A test should check four things: the clip for an id is named "Sound_" plus the id, its length is one second, it has a single channel at 44100 Hz, and a repeat request for the same id returns the cached instance.